Serial port startup has two problems. When several port threads ask for the shared transmit queue at the same moment, more than one queue can get created, so sends can end up split across queues. Also, a port name in the settings that does not parse still causes a serial device and comm device to be created before the failure. There should be exactly one queue, and a bad name should fail before anything is built for it.

`TxQueue.GetInstance` checks `_instance == null` and then assigns, with nothing guarding the two steps. Each port's thread probably calls it, so two threads can both see null and each build a queue. One of them then holds a queue that nobody else uses. I'll hold a lock around the check and the construction, taking it on `typeof(TxQueue)`. A static initializer is an alternative, but it would change when the queue gets built, and I want to keep the lazy creation as it is. A test should call `GetInstance` from many threads at once and check that every call returns the same reference.

In the loop over `CommPorts`, `SerialDevices.SerialDevice` and `Comm.CommDevices.CommDevice` run before `Enum.Parse` reads the trimmed name. When the name is wrong, `Enum.Parse` throws after both objects exist, and they are left created but not yet set up. Parsing first makes the throw happen before either object is made. The exception itself stays the same, and whatever catches it still needs a look. A test should feed in a bad port name and confirm that neither factory runs.